Birth dates derived from the EGN come out wrong for anyone born in 2000 or later. Their EGN encodes the month plus 40, so these employees currently end up with NullDate as their birth date. They should get the real date instead. The same derivation appears in two load paths, and both need fixing.

KadarPoRed records also misbehave in hashed collections, because records that compare equal by kad_id get different hashes. Comparing a record to null with == or != also throws instead of returning a result. Both should behave consistently.

When k_lnch is zero, the record's birth date comes from the first six EGN digits. The code trims the string to six characters and parses it with TryParseExact in "yyMMdd" format. Any parse failure falls back to Konstanti.NullDate. The century comes from the current culture's two-digit year rule. That works for people born in the 1900s. For births from 2000 on, the EGN stores the month as month plus 40. So a string like "054312" has month 43, the parse fails, and the employee silently gets NullDate. The identical block appears in two places that fill dDataRajdane, so both need the same correction.

I'll keep the existing parse and normalize the string before it. If the string is exactly six characters and the two month digits parse as an integer above 40, I'll rebuild it as "20", then the two year digits, then the month minus 40 padded to two digits, then the day. I then parse with "yyyyMMdd" when the string has eight characters and "yyMMdd" otherwise. This pins the century explicitly for the post-2000 case and leaves the older path, with its culture rule, untouched. The comment above the first block should also mention the +40 rule.

There are some edge cases. A month of exactly 40 is not above 40, so it still fails to parse and yields NullDate. A month of 53 or more becomes 13 or more after the subtraction, which fails TryParseExact and yields NullDate as before. Strings shorter than six characters and non-digit month characters skip the rewrite, because of the length check and int.TryParse.

For equality, the existing comment admits that GetHashCode returns base.GetHashCode(), which is per instance. Equals apparently compares by kad_id, so equal records can hash differently and dictionary or set lookups miss. Returning iKadID.GetHashCode() fixes that. The == and != operators read a.iKadID and b.iKadID directly, so a null on either side throws. I'll check both sides with ReferenceEquals first, because calling == there would recurse into the overload. Two nulls compare equal, and one null against a record compares unequal. I should probably also check that Equals handles null the same way.

Tests should cover several cases. An EGN starting "0543" should give March 2005, and one starting "850312" should still give 1985-03-12. A month of 40 should give NullDate. Two records with the same kad_id should have equal hash codes. Comparing a record against null, in either order, should return a result without throwing.